Buying a prop from the in-fight item shop in the player control window is broken: the call into the player model's purchase routine uses argument names that the routine does not declare, so the game does not build. The purchase should go through with the same callbacks as intended, so that a successful buy uses the item at once and counts toward the use-prop task.

Inside the fight, the purchase handler calls set_pause(false), then calls PlayerModel.Buy with the chosen shop entry and four delegates. Each delegate first calls set_pause(true). The success delegate then uses the item through comp_use_item and calls AddTaskComp(TaskType.USE_PROP). The failure delegate raises the InsufficientAlter prompt. The cash delegate only logs, and the last delegate only calls set_pause(true). The trailing flag is passed as false. All of these are passed as named arguments: OnBuySucess, OnBuyFailed, OnTransactionCash, OnCashFailed and isbuybatteries. Buy's parameters are probably named bfok, bfnotok, bfrmb, cancel and issilence, so the compiler rejects every one of them.

I want to keep the callback bodies exactly as they are and only rename the arguments to match Buy. That means the success body goes to bfok, the insufficient-funds body to bfnotok, the cash logging to bfrmb, and the plain unpause to cancel. Named arguments are the right choice here because positional ones would silently break if Buy's parameter order ever changes. Two points still need a look in Buy itself. First, cancel has to really be the counterpart of the old cash-failed case, so the pause state gets restored on every path. Second, issilence:false has to mean what isbuybatteries:false meant before; I read it as "not silent", so prompts still show. A test should cover three things. The call site must compile. A successful buy must use the item and count toward USE_PROP. Every callback must restore the pause state.